The transient output grids (pipe transient, junction transient and the pipe transient max/min summary) have no tags of their own, so code that recognises output grids by tag can't tell them apart. They need a distinct identity so unit changes and similar actions target the right grid.

In the OutputForm setup routine, only the steady-state grids get identity strings. mvarGridTagPipe, mvarGridTagJct and mvarGridTagPipeHeatTransfer are set there, and GRD_PipeOutput.Tag is assigned. GRD_TransientPipeOutput, GRD_JunctionTransient and GRD_TransientPipeMaxMin get nothing. Anything that dispatches on a grid's Tag, such as a header double-click that changes units, probably has no way to identify these grids. The junction transient sort-then-change-unit test exercises exactly that path.

I'll follow the existing pattern. I'll set mvarGridTagPipeTransient, mvarGridTagJctTransient and mvarGridTagPipeMaxMinSummary to readable names, then tag the three grids through their GridTag properties. The backing fields and properties have to exist or be declared, and I still need to check that the tag-based handlers know these new names. The assignments go before the early Exit Sub on GRDLST_JunctionOutput.Count, so they run every time. Tests should run a time simulation, sort and then change a unit on each transient grid, and confirm there are no messages and that each row keeps its correct converted value.